The GUI's screen-change event misses dialogs and overlays. When a popup or overlay opens over a page, or closes again, listeners get no notification, so anything that reacts to the visible top (such as the garage page and its camera) stays unaware it has been covered or uncovered. The event should fire whenever the topmost shown element changes.

Right now Show, Hide and ChangedFrom all take their before and after snapshots from TopScreen. ChangedFrom raises OnChangeScreen only when that value differs. The class keeps a list of overlay-type screens, including DeleteDataConfirmation, TokenPacksScreen and TooltipPopup. TopScreen probably leaves those out, while TopOverlay probably counts them, but I should confirm both properties before relying on that. If so, opening a dialog over a page leaves TopScreen the same, and the event never fires. Code that has to react when its page is hidden or shown again gets no signal, and the garage work in the boot-scene tests depends on that signal.

The narrowest fix is to use TopOverlay for all three snapshots. That way the comparison and the event arguments stay consistent. Adding a second event would mean every subscriber has to choose between the two. I'll document on the event that it now covers screens, dialogs and overlays. The existing subscribers still need a look, because they may now receive an overlay Component as "from" or "to" and might have assumed it was always a full screen. A test should check that showing a popup over a screen raises the event with the pair (screen, popup). It should also check that hiding the popup raises it with (popup, screen), and that re-showing the current top raises nothing.